The stack frame view in the log detail panel keeps a separate counter beside its loop index. That counter always holds the same value as the index, which makes the drawing loop harder to read and easy to break if the two ever drift apart. Clean this up. The indentation and arrows must look exactly as they do now.

The loop over selectedLogData.stackDataList already has an index i. It also keeps a counter, cnt. cnt starts at 0 and is bumped once at the very end of each pass. There is no continue or early exit between those points, so on every pass cnt equals i. cnt is used in two places. It sets the indent with GUILayout.Space(cnt * 15), which is 15 more pixels per frame. It also decides whether the extendArrowClose label appears, which happens when cnt > 0. The green-box check already uses i == 0, so one loop reads the same position in two different ways.

I'll remove cnt and use i in both places. The only risk is a future skip, such as filtering out frames, that would make the two differ. Right now nothing skips, so the result draws the same pixels. With an empty list nothing is drawn, and with a single frame there is no indent and no arrow, same as before. Nothing outside the loop uses cnt. A check should confirm that the first frame has zero indent and no arrow, and that frame n is indented n * 15 and shows the arrow.